In the row-in-window dialog on Mono, whatever the user types before clicking any cell is lost. The first cell is current right after opening, but its value is not yet linked to the content box, so a value typed there (for example a new id) never reaches the grid when Apply is pressed. Typing into the box on opening should edit the first cell, as it already does on Windows.

The form wires dgv1.SelectionChanged to dgv_SelectionChanged and joins txtCellContent to whatever cell is current through CurrentCell_To_TxtContent. On Windows the grid makes its first cell current only once it is shown, after the constructor's handlers are attached, so the box gets joined. Mono makes the first cell current during binding, before that wiring, so no event reaches the form and the box is left unattached until the user clicks a cell. I plan to call CurrentCell_To_TxtContent(dgv1, EventArgs.Empty) right after the handlers are added and before setrownumber. That joins the box to whatever is already current. On Windows I think the cell is probably not current yet, so it should do no harm, but that still needs a look. I prefer this to special-casing Mono.

The existing test sets txtCellContent.Text directly, and that hides the problem. I want to change it to send WM_CHAR (&H102) through Control.WndProc after a SelectAll, since that is how Mono delivers keystrokes. Before selecting any cell, the test types "7" and asserts that Grid().Rows(1).Cells("id") ends up as 7. It also keeps the existing checks on name and qty, and checks that row 0's name is left unchanged.